Calls that build an AdvancedCommand don't agree on argument names. This overlay's view model passes paramErrorHandler, paramClassCode and paramAssociatedHandlerType. Other screens use handlerType, errorHandlerType, customHandlerType, conditions, download or buffersBusyMessage. AdvancedCommand should have one documented set of named parameters that every caller uses: errorHandlerFactory, location and handlerTypeOverride, plus writeToLog where a log flag is passed. The overlay's commands must keep working exactly as before. The point is that the code builds against a single signature and a reader can tell what each argument means without looking up which old spelling a file happens to use.

The constructor of the tool delivery employee select overlay view model builds eight AdvancedCommand instances: Finish, Cancel, Diagnostics, Settings, Help, Qr, Advance and Keyboard. Each call passes Info.ErrorHandlerFactory, a ConditionLocations value specific to that command, and GuiShared.HandlerType.DisplayOverlay. All three go through named arguments: paramErrorHandler, paramClassCode and paramAssociatedHandlerType. Finish can execute only when both SelectedRecipient and SelectedCourier are non-null, and it runs FinishExecute. Cancel can always execute and runs CancelExecute. The other six report CanExecute as false and do nothing when executed.

Named arguments in C# bind to the callee's parameter names at compile time. So every call site that spells a name differently from the declaration is either already broken or breaks once the declaration settles on one spelling. Across the sibling screens I find at least six spellings for what appear to be the same two or three parameters. That strongly suggests the constructor's names drifted over time and callers were never brought into line. The target names, judging from the updated siblings, are errorHandlerFactory, location and handlerTypeOverride, with writeToLog for the optional flag. This file never passes that flag, so only the three names change here.

I could switch these calls to positional arguments, which would survive future renames. But the labels carry real information, because the second and third arguments are an enum-ish location and a handler type that are easy to confuse. Positional arguments also depend on parameter order, and I haven't confirmed that the order is stable across every overload. The sibling files keep named arguments, some with positional leading arguments. Staying named matches them and keeps the diffs small. I also prefer renaming at the call sites over adding compatibility overloads that accept the old names, since those would keep the inconsistency alive.

The values themselves don't change. Each command keeps its own ConditionLocations constant (the FinishCommand location for Finish, the CancelCommand location for Cancel, and so on), the same error handler factory, and DisplayOverlay as the handler type. The CanExecuteDelegate and ExecuteDelegate object initializers stay exactly as they are. One thing to watch is that handlerTypeOverride is probably an optional parameter. If I misspelled it, the compiler would reject the call rather than silently fall back to a default, so a typo cannot quietly change behaviour. The risk would be a default-valued parameter I fail to pass at all, and here all three are passed explicitly.

Other callers need the same treatment, and some are not straightforward renames. ConfirmFoamFileVM uses handlerType. The return-mode toggle uses conditions and customHandlerType. Several tool screens use errorHandlerType, buffersBusyMessage or download. The lock-diagnostics dialog goes through CommandFactory.Create with defaultWriteToFile, and it calls mItem.Cancel with isContinue, which becomes continueWithError. Any remaining call sites in files I haven't touched still need a search for the old spellings, since each one will fail to compile until it is updated.

Compilation is the first test, since the whole change concerns name binding. Beyond that, a view-model test should pin down the behaviour that must stay the same. Finish should be disabled when either recipient or courier is null and enabled when both are set. Cancel should always be executable. The six unsupported commands should report CanExecute as false. If the command exposes its location and handler type, the test should also check that each command carries its own ConditionLocations value and DisplayOverlay, so that a swapped argument cannot slip through unnoticed.